When the inbox server's TURN relay has used up its quota and hands out no relay credentials, file transfers between two contacts should still work. Only the fallback STUN servers are left in that case, and the peers should still open a direct data channel and deliver the file intact. Today nothing covers this path, and it is unclear whether a missing relay pass breaks sending. Users on a spent relay must still get their files, and a test should guard that.

The file tests build two contacts through a Contacts helper. The helper creates alice and bob as Side instances against the shared fixture's inbox.Url, brings both online, and has alice send a chat request that bob accepts. Every test therefore talks to the same inbox, and that inbox probably hands out relay passes normally. I cannot exercise a relay whose quota is spent without breaking other tests that share the fixture.

So I let Contacts take an optional server Uri and fall back to inbox.Url when it is null. The existing callers stay untouched. The new test starts its own Stubs.InboxServer on a random local port and sets TurnSpent on the registered service. It then builds the contacts against that server's first URL.

I need to confirm that Stubs.InboxServer has a StartAsync returning something disposable that exposes Services and Urls. I also need to check that it has a settable TurnSpent flag. If these are missing, the stub needs that switch, so that the relay endpoint returns no pass when the flag is set. On the client side, a missing TURN credential should leave ICE configured with the fallback STUN servers and not throw or stall. That code still needs a look.

The test sends a 300,000-byte file, which is big enough to need the data channel rather than a small inline path. It waits with the existing Arrived and Held helpers for bob to receive it. It then asserts that the bytes bob can open match the original exactly. Both sides are disposed at the end of the test.